When the designer is launched with a file on the command line, nothing happens with that file. A scene should open as Open Scene opens it, and an OBJ file should be imported as Import Scene imports it. Keyboard shortcuts also fail wherever no window manager reports the designer window as active, which includes our automated tests: Ctrl+Z, Ctrl+Y and F5 are simply dropped. Each press should run its tool exactly once. F5 should switch to a frameless full-screen window, and pressing it again should restore the frame. Tests should cover both behaviours.

Right now the test helper `Designer.Start()` takes no arguments, so a test cannot hand the designer a startup file the way StartForm does. I am giving it an optional file name that it assigns to `startupFileName` before the window comes up. `DoUserInitialSettings` then passes that name on to the model designer, and a missing or non-OBJ file goes to `OpenScene`. For keys, `OnFormKeyDown` and `OnFormKeyUp` return as soon as `Form.ActiveForm` is not this form. In a session where nothing activates windows, `ActiveForm` is null, so every hotkey is lost. When no form at all is active, the keys should go through the same captured-key path the Windows hook uses.

The first test needs a real scene file. I create the box through the menu. Then I call `SaveWholeScene` on the private `sceneIO` by reflection, which is what Save As does once its dialog has returned. I clear `modifiedPersist` so that closing the form does not ask to save. Next to the scene I write a small OBJ containing one triangle. For each file I start a fresh designer, pass that file in, and assert that exactly one character exists. Its name should be "Object_Box" for the scene and "tri" for the OBJ, since the import names the character after the file. Asserting a single character also shows that opening replaces the empty scene and does not merge into it. The temporary folder is deleted in a finally block so a failed assertion leaves nothing behind.

For hotkeys I want to avoid SendKeys and real focus, because both depend on the window manager, and that dependence is exactly the problem. Instead I call the protected `OnKeyDown`/`OnKeyUp` of `Control` by reflection with a `KeyEventArgs`. This is what Windows Forms raises on a form with KeyPreview. A modified press is sent in order: the ControlKey down, then the key down and up with the modifier, then ControlKey up. Any handler that tracks modifier state sees the same sequence a user's keyboard would produce.

The hotkey test makes two boxes, presses Ctrl+Z and expects a single character, then presses Ctrl+Y and expects two again. These counts matter in themselves. If a press were handled twice, or handled on both down and up, the undo would remove both boxes. So the test pins "once" and not just "does something".

F5 needs `ToggleFullscreen` to do real work on the main form. On entry it records the window state and bounds, removes the border and covers the screen. On exit it restores the sizable border, the old bounds and the old state. The test checks `FormBorderStyle` going to None and then back to Sizable. The hotkey test closes its form in a finally block so that one failure does not leave windows open for the next test.